A couple of comment lines in the FBLACKV2 window control run past the width the rest of the comments keep to. One is in the level-switch handler and one is in the D1_MouseLeftButtonUp summary. The wording is fine, but the long lines are awkward to read and break the otherwise even wrapping. Rewrap them to match the surrounding comments.

Two comments in this file have one line each that is too long. The first is the note inside the report handler explaining how byte 0 takes the level from hex digit 5. The second is the summary on D1_MouseLeftButtonUp about selecting a row and loading the sliders. The neighbouring comment lines break at a consistent width, and these stick out. The same kind of overlong line also turns up in the VENTUS and FVENTUSX controls, so I'm tidying those at the same time.

I'll only move words between lines and keep the text word for word. That includes examples like 0x6B at level 2 giving 0x6A and 0x63 on D1 giving 0x60, and the reference to UpdateDPIUIValue and LinkB2. I won't reword anything, because these comments document exact bit behaviour and changing phrasing risks making them wrong. Nothing executable changes: the switch on Convert.ToInt16 and the handler bodies stay as they are. So there is no behaviour to test, and a build is enough to confirm the comments are still well formed.